Part detail operations recalculate the part at the wrong times. When the caller asks to skip recalculation, the part is recalculated anyway. When the caller wants recalculation, which is the normal case, it does not happen and the totals go stale. Moving a detail should leave the part correctly calculated once, without redundant intermediate recalculations.

In TablePartDetail, the method that calls RenumberDetail and the Copy method both guard the GetMissingPartData and PartCalculate block with `if (setSkipCalc)`. That is backwards: the recalculation runs only when the caller asked to skip it. So every normal call, which presumably passes false or takes the default, leaves the part uncalculated. The fix is to negate the condition to `!setSkipCalc` in both places.

Once that is fixed, Move becomes wasteful. It calls Copy and then Delete, and each would now recalculate on its own. The intermediate state after Copy has the detail duplicated, so calculating there is pointless. I pass true for the skip flag to both calls. Delete probably already takes a setSkipCalc parameter, though it is not called with one here, so I still need to check that. The catch is that Move then has to do one recalculation itself after the Delete. The rest of Move still needs a look to confirm it does. Other callers that pass the flag explicitly may have been written around the inverted behaviour, so I need to review them as well. A test should check that Copy and Delete with the default flag update the part's calculated values, that passing true leaves them alone, and that Move ends with correct totals.